Two problems. When the report can't be copied because another program holds the clipboard, the app still opens Discord and says "report copied", so the user pastes nothing. Also, if the PawnIO install from settings fails, its button stays greyed out until the window is reopened. Both failures should be recoverable in place.

Today SendReport swallows any exception from Clipboard.SetText. It then opens the Discord link and shows the "Отчёт скопирован" toast whether or not anything was copied. A clipboard held by another process is a normal, transient failure. So on catch I show an error toast explaining the clipboard is busy, with a "Повторить" action that calls SendReport(report) again, and I return before opening the browser. I only open the browser once the copy has actually succeeded. The retry re-enters the same method, so a second failure just produces another toast, with no loop.

InstallPawnIo is async void, so the settings button can't tell when it finishes. I make it return Task. The MouseLeftButtonUp handler in SettingsWindow becomes async, awaits the install, then resets busy and Opacity so the user can retry. Any other callers of InstallPawnIo probably need a look to make sure they don't drop the returned task silently.